Saving, restoring and comparing an Xceed grid's layout currently requires calling the helper's static methods and passing the FoxXGridControl or saved state in as an argument, which reads awkwardly at every call site. Callers want to invoke SaveXceedGridSettings, LoadXceedGridSettings and XceedGridSettingsEquals directly on the grid or the saved state, so grid-persistence code reads naturally, while existing calls keep working.

Right now SaveXceedGridSettings takes a FoxXGridControl and returns an opaque object, a dictionary of two or three entries, the third only when the view is a TableView. LoadXceedGridSettings takes the grid plus that state, and XceedGridSettingsEquals compares two such states. All three are ordinary statics, so every caller has to name the helper class. I'll put a this modifier on the first parameter of each so they become extension methods. Plain static calls still compile, so no caller is forced to change. I still need to check that the containing class is a non-generic static class, since the compiler requires that, and that call sites import VeltaLor.Infrastructure.Persistence.Helpers.

Making XceedGridSettingsEquals extend object means it appears on every type in IntelliSense wherever that namespace is imported. The alternative is to leave it as a plain static, but comparing saved state with state.XceedGridSettingsEquals(other) reads consistently with the other two, so I'm accepting that noise. Extension calls can run on a null receiver. The existing guards already cover this: Load does nothing for a null grid or null state, and Equals returns false for anything that isn't a settings dictionary. Tests should cover a save-then-load round trip using extension syntax, Load on a null grid, and Equals with a null or foreign receiver returning false.